The three `ToBytes` overloads in the PELRIMEX namespace all name their result buffer `array`. That is a vague name and easy to confuse with the `BitArray` or `bool[]` argument beside it. I want the local to carry a name that says it holds the output bytes, so the helpers read clearly. Behaviour must not change at all.

Each `ToBytes` overload does the same thing. It allocates a byte buffer, copies a `BitArray` into it with `CopyTo`, and returns the buffer. The first overload copies the `BitArray` it is given. The second and third build one from a `bool[]`. The buffer size is the ceiling of the bit count divided by 8. The third overload uses `len` instead when `len > 0`. The buffer is called `array`, which next to a `BitArray` parameter and a `bool[]` parameter says little about which value is the result. I'll rename it to `bytes` in all three overloads. That matches the `byte[]` return type and the method names.

This is a local rename only. The sizing expressions, the `len > 0` condition, the `CopyTo` offset of 0 and the return values stay exactly as they are. Nothing outside these methods can see the name, so no callers need to change. Existing tests of these helpers should pass unchanged. If tests are added, they should fix the output length for bit counts that are not multiples of 8, and the case where a positive `len` overrides the computed size.